The Android project no longer builds. The ZensaVio connection code refers to ZensaVioMessage status names, a ReplyMode value and two Droid namespaces (Receivers and Services) that the shared libraries no longer provide, so compilation stops there. I want this file to build again against the current libraries without any change in behaviour. Each DTCO error code from -1 to -13 should still map to the same error object or reconnect handling as before, and a failed connection should still navigate the same way when the last mode was the chart mode.

Right now the message handler switches on ZensaVioMessage constants with an RXD_ prefix: RXD_SW_TIME_OUT, RXD_INTER_BYTE_TIME_OUT, RXD_BUSY and so on. Each case label carries a comment with the numeric status code it stands for, from -1 to -13. For -8 and -7 the handler clears mMessages, sets App.IsReconnect and calls ForceCloseSession. Every other listed code is wrapped in a typed error, such as TimeoutError, BufferOverflowError, BusyError or WrongPinError, built from msg.GetData(0) and passed to Error. Separately, OnConnectionFailedNavigationHandler checks App.LastMode against ReplyMode.Chart. The file also imports TachoGraphApp.Droid.Receivers and TachoGraphApp.Droid.Services.

The build breaks because those identifiers don't resolve. The ZensaVioMessage type the project compiles against exposes its status codes under ERROR_ names instead: ERROR_TIMEOUT, ERROR_BUSY, ERROR_NO_DATA, ERROR_BUFFER_OVERFLOW, ERROR_TRANSMISSION_ERROR, ERROR_INVALID_TOKEN, ERROR_TOKEN_ERROR, ERROR_OTHER_SESSION, ERROR_RESEND_BLOCK, ERROR_WRONG_ID, ERROR_NAK, ERROR_UPDATE_MODE and ERROR_WRONG_PIN. ReplyMode probably has CALMODE where this code expects Chart. The two using directives point at namespaces this project doesn't seem to contain, and nothing in the file appears to need them. Another Droid file is dropping stale usings in the same way.

I'll match each case by its numeric code, not by how close the name sounds, and keep the existing numeric comments as the anchor. So -8 becomes ERROR_OTHER_SESSION and -7 becomes ERROR_TOKEN_ERROR, and both keep the clear-and-reconnect branch. The other codes follow the same rule: -1 ERROR_TIMEOUT, -2 ERROR_BUSY, -3 ERROR_NO_DATA, -4 ERROR_BUFFER_OVERFLOW, -5 ERROR_TRANSMISSION_ERROR, -6 ERROR_INVALID_TOKEN, -9 ERROR_RESEND_BLOCK, -10 ERROR_WRONG_ID, -11 ERROR_NAK, -12 ERROR_UPDATE_MODE, -13 ERROR_WRONG_PIN. I could add aliases with the old RXD_ names to the library or cast raw integers in the case labels, but aliases would keep two vocabularies alive and raw integers would hide intent. Renaming the labels keeps the switch readable and in line with the error classes, which already use the same vocabulary (TimeoutError, ResendBlockError, WrongIdError). I still need to confirm in the library that every ERROR_ constant has the value its comment claims. If one doesn't, a code would silently fall through to the default path.

One subtle point: the comment above the -8/-7 cases talks about receive timeouts, while the new names read as "other session" and "token error". I'm keeping the behaviour tied to the codes, so the handling doesn't change. The comment may now read oddly, though, and it's worth a look to confirm those two codes really should force a reconnect. Duplicate case values would also be a compile error, so the compiler will catch any two names that collide on one value. For ReplyMode, I need to check that CALMODE is the member that means the chart view, since a wrong pick would send users to the wrong page after a failed connection.

Other files need attention too. Several Droid classes are getting explicit assembly-level Dependency, ExportRenderer and ExportEffect attributes, probably so DependencyService and the renderers resolve at runtime. VersionCheck switches from ErrorCode.NetworkError to ErrorCode.NO_INTERNET, and it needs its Models import for that. Those are separate from this file, but they belong to the same effort of getting the Android head to build and run against the current shared code.

A test should feed a message for each code from -1 to -13 through the handler and assert the result. For -7 and -8, the queue should be emptied, IsReconnect set and the session force-closed. For every other code, Error should receive the expected error type carrying msg.GetData(0). A second check should set LastMode to CALMODE and confirm that the connection-failed navigation still takes its branch.